The connection-result type has no single agreed name for "the connection failed". Different forms and tools spell it differently (`Failed`, `Fail`, and one test form even uses `islocked` for a plain failure), and a rejected DLMS association has its own separate name. This makes the code hard to read and easy to get wrong, because a check against one spelling may miss a result stored under another. I want one consistent name for an ordinary connection failure and one for a DLMS-level rejection, used everywhere. Connection behaviour itself must not change.

In this configure form, `this.connected` is set to `ConnectResult.Failed` in several places. That happens when `dlmsOper` is missing, in the exception handler of the switch-based connect path, when a TuNa Diamond meter reports a serial number that does not match `DeviceNo`, and in the CGI disconnect when `dlmsOper.GetClassDLMS.Connected` reports the link down. Several branches also test `this.connected != ConnectResult.Failed` to decide whether to copy `SerialNumberInMeter` into `SerialInMeter`. The comments describe the same rule in terms of `Failed`.

The trouble is that other files disagree on the spelling. The tools code uses `ConnectResult.Fail`. A test form falls back to `ConnectResult.islocked` when the DLMS layer says it is not connected, even though the surrounding logic treats that case as a failed connection. The main list view checks `ApplicationRejected` to decide whether to offer the key prompt through `RecvRejectAction`. I am settling on `ConnectFailed` for the plain failure and `DlmsConnectFail` for the rejected association. The enum definition probably needs to change to match, and that still needs a look.

I could keep the old members as aliases of the new ones, but then two names would mean the same value and the inconsistency would simply move elsewhere. I could also collapse the checks into a boolean "connected" test, but the `!= failure` checks deliberately treat every non-failure result as a live link. A boolean would lose the distinction between `ConnectOk` and the other non-failure results. A plain rename at every use site keeps each comparison exactly as it reads today and only changes the name.

Edge cases come from those comparisons. Every `!=` check must still point at the ordinary-failure member and not at the rejection member. Otherwise a rejected association would suddenly skip reading `SerialInMeter`, or a real failure would start reading it. The `== ConnectOk` checks that follow stay as they are. The Diamond mismatch must still call `DisConnect` first and then mark the state as failed. The CGI disconnect must still set `_connected` to failure only when the library reports the link as down. The rejection path in `Connectmeter` must compare against whatever value `Connect` really returns for a refused association. I should confirm what `dlmsOper.Connected` and the RF and CGI connect calls return in that case, so the renamed check does not go dead.

Every file that names these members has to move together, or the build breaks. That includes the GPRS list handling that resets `GPRSMeterConnList[0]` and `Global._connected`, the DiB test connect helpers, `SetAllItemDiscon`, `SetConnMeter`, and the tools form. Comments that mention the old name, such as the one on `SetConnMeter` and the ones in this file, should be updated too so they keep matching the code. The `islocked` fallback in the test form becomes the ordinary failure. There the DLMS layer simply reports no connection, so plain failure is the honest label.

A test should establish that a connect attempt with no `dlmsOper`, or one that throws, leaves `connected` at the ordinary failure value and does not touch `SerialInMeter`. It should check that a non-failure result still copies the serial number. It should check that a Diamond serial mismatch ends in the failure state after a disconnect. It should check that the CGI disconnect marks failure only when the library reports the link down. Finally, it should check that a rejected association still reaches `RecvRejectAction`, and that a plain failure does not.